Nothing checks how a manual debtor invoice is distributed to the general ledger once it has been updated into the debtors' ledger. The wanted outcome: an updated manual invoice whose distribution lines are sales, GST and trade debtors ends up in exactly one journal. That journal carries the invoice's total and period, holds those three lines with their amounts, and records the debtor-invoice document type. Afterwards the invoice is flagged as distributed and no messages are raised. This matters because a split or mis-keyed journal puts the ledger out of balance against receivables.

The distribution tests already cover other cases, but none drives `clsDistributions_Invoice.GenerateDistributions` with a debtor invoice. That path takes a table of invoice header IDs, fills a list of journal IDs, and reports through a progress bar and label. It depends on the client's general ledger for the trade debtors account, which is reached through `ClientSpecificInterface.iGeneralLedger.SetTradeDebtors_GLAccountID_GLLocationID`. The only test implementation of that interface is the payables fixture `TradeCreditorsLedger`, which answers False for trade debtors. Under that fixture the invoice path has no debtors account to work with.

I would rather not write a second iGeneralLedger implementation that differs from the first in one method. Instead I'll extend the existing fixture so that trade debtors return GL account 12 with True, keeping trade creditors at 22. Because it no longer describes only creditors, I'll rename it `ClientLedger` and update its summary. I'll also make it Friend so this test class can use it. The two payables tests that initialise with it have to switch to the new name. Their behaviour should be unaffected, but whether the creditor path ever asks for the trade debtors account still needs a look. In the same spirit, `ReceivablesTests.PostedInvoice` becomes Friend, so the receipt tests can reuse it instead of copying it.

The test builds the smallest realistic setup. It calls `AddDistributionSetUp` for the period and registers the GEN and REVAL journal types. It registers a DINV document reference type mapped to `eDocumentReferenceType.Debtor_Invoice`, adds the INVOICE auto-number, and looks up the MINV invoice run type, which goes in `NumField10` to mark the invoice as manual. The invoice has one line of 110. Its distributions are sales on 41 at -100, GST on 23 at -10 and debtors on 12 at 110, so they balance. I also install a `clsSecurity` object on the handler, since the distribution run probably checks permissions. `Mod_GlobalVariables.Initialise(Nothing, ...)` goes in a Finally block so the client library doesn't leak into other tests.

The edge I care most about is that the debtors distribution line falls on account 12, which is also what the client ledger names as trade debtors. The invoice must come out as one journal, not one per line. Its lines must be exactly 12 at 110, 23 at -10 and 41 at -100, with no extra or duplicated trade-debtors line and nothing netted away. Ordering the detail query by GL_AccountID gives a stable order to compare against.

Distribution probably only picks up invoices that have been updated. So after `SaveInvoice` I set StatusID directly to `clsInvoiceStatus.InvoiceStatusID(eInvoiceStatus.Updated, ...)` instead of running a full debtor update. That keeps the test about distribution only.

The test should pin down the following. `GenerateDistributions` returns True, with the message history as the failure text. The list holds a single journal ID. That journal's Amount is 110.0 and its GL_PeriodID is the set-up period. The three detail lines match the accounts and amounts above. The first FMS_DistributionDetail row carries the DINV document type ID. The reloaded header has IsDistributed set to Yes, and the message history ends empty. If any of these fail, the invoice distribution code itself will need attention, not just the test.